Clients joining a Valheim server with this mod have no way to learn which mount species and rigs the host has registered. Without that, a client may show saddles or rigs that do not match the host's world. A connected client should be able to ask the host for its mount registry and get it back. The host should answer only when the request names the current world and comes from a peer that is actually connected.

Today the mount registry lives on the host. Clients have no routed-RPC path to read it, so any client-side view of species such as Bjorn has to be built locally and can drift from the host's. I want a query and reply pair over ZRoutedRpc. The client sends its idea of the world UID. The host checks it against ZNet.instance.GetWorldUID() and replies only to the peer that sent the query. The reply carries the world UID followed by a JSON snapshot of the registry: a scope plus species records with prefab names. Echoing the UID lets the client drop stale answers that arrive after a world change.

I am guarding on two things rather than answering every query. A mismatched world UID must get no reply, because the registry is per-world. A sender ID that does not match a connected peer must also be ignored, so routed data with a spoofed sender gets no answer. Broadcasting the registry on join would also work, but a query suits clients that load late and keeps the host passive. The method names are versioned strings such as ZF_MountRegistryQuery_v1, so the format can change later.

The test should join a fake client through Game.Boot.Join and listen for the reply hash. It sends a wrong-UID query from the real client and a right-UID query from an unconnected sender ID, and asserts that neither gets a reply. Then a valid query must produce exactly one reply with the right UID, MountRegistry.Scope, and a Bjorn record. The test has to call Part in a finally block so the fake client is always removed.